The level picker screen currently loads no content, so it has nothing to draw. It has no sprite batch, no scrolling backdrop, no panel, no font and no level tiles. Because its loaded flag is never set, Update and Draw do nothing. Players need to see the twelve levels as tiles arranged in a centred grid on the panel, matching the look of the other menu screens. Levels the save game has not unlocked should appear as locked and must not respond to touch. Unlocked levels should be selectable.

Today the LevelPicker class has an Initialize that only calls the base, and nothing sets up its resources. Update and Draw both sit behind the mloaded check, so the screen stays inert. LPItem already holds a level number, normal and locked textures, a font, a position, a locked flag and a collision rectangle, and its Draw picks the texture based on mLocked. It has no constructor that fills those fields, though, so there is no way to build a tile.

I'll add a LoadContent override that follows the pattern the HighScore screen uses. It creates the SpriteBatch, loads the "check" texture into a BasicEffect, builds the scroll quad with Helpers.CreateScrollQuad(-1) and loads "backer". It also loads "levelitem", "levellocked" and the "motorwerklarge" font, and creates a savegame. It then sets mloaded and calls the base. Keeping the same shape as the sibling screens is simpler than inventing a separate init path, and it makes sure the graphics device is ready before the textures load.

For layout I'll compute a left and top edge that centre a four-by-three grid in the viewport. The grid uses the tile's width and height, with a 30-pixel horizontal gap and a 15-pixel vertical gap. Tile i goes in column i Mod 4 and row i \ 4. Levels is redimensioned to index 11, which gives twelve entries, and each tile's level number is i + 1. That matters because SaveGame.LevelUnLocked is asked about levels 1 to 12, not 0 to 11. The sizing is driven by the normal tile texture, so I'm assuming the locked texture has the same size. That probably needs a check against the assets.

For the new LPItem constructor, the key decision is how a locked tile refuses touches. Rather than checking mLocked in every hit test, I'll give locked tiles no collision rectangle at all. mCollision keeps its default empty Rectangle, so any Contains test on it fails. Unlocked tiles get a rectangle at the tile's rounded position with the normal texture's size. A test should confirm that level 1, if unlocked, has a non-empty rectangle at the expected grid spot. It should also confirm that a locked level never reports a hit, and that tiles 4 and 8 start new rows.